Clicking search after a fuzzy search does not reliably give filtered results. When the list is not on page 1, resetting to the first page fires a query that still runs in fuzzy mode, so a stale fuzzy result can be fetched alongside the filtered one. Separately, the "no data" indicator does not refresh when its value changes. Both should behave correctly.

In OnSeachCommand I see the order is wrong. If CurrentPageSize is not 1, setting it to 1 inside SafeLoadOperation raises PropertyChangedEx, which already issues a query; then RequestEntrustmentQueryData runs; only after both is isFuzzy cleared. So the page-change query still sees the previous fuzzy mode and runs a fuzzy query while the explicit request runs a filtered one. Which result lands last probably depends on timing, so the list can show fuzzy data after a plain search. The fix is to clear isFuzzy at the top of the method, before any query can be triggered. I prefer that to suppressing the page-change query, because that event handling is shared with normal paging. Both queries then run in filtered mode; when the page is already 1, only the explicit request runs, as before. The comments need rewriting to match.

While here, the IsNoData setter passes IsNodata to Set, a name that differs from IsNoData only in the case of one letter, so the change notification probably isn't reported under IsNoData and bindings don't update. It should name IsNoData. A test should start in fuzzy mode on a page other than 1, invoke search, and check that every query issued is filtered.